When the Sage 50 UK import console run calls the output report, only a thrown exception is printed. Errors and warnings that the report writes to the shared status log are never shown, so a report that failed or degraded looks fine. I want those messages printed after the report step.

Right now the code builds an XmlFileSource from the middle-ground file. It then calls import.OutputReport().CreateReport inside a try/catch and writes only the exception type and message to the console. The report code probably records problems through Status rather than throwing. Anything it logs there is lost from the console output, so the run gives a misleading picture. Clearing Status beforehand would work, but it would drop messages that earlier stages recorded and that may still matter. Instead I take a snapshot of Status.Messages before the try. After the catch I print only the messages that are new since the snapshot, filtered to Error and Warn severity. That way informational noise is left out.

Except relies on message equality. Since the snapshot holds the same instances, reference equality should be enough. Messages are printed even when an exception was thrown, because the loop runs after the catch. A test should pin two things: a report step that logs an error prints it with its severity, and messages logged before the step are not repeated.